Several quest and mail tests no longer match how the game behaves now. A newly joined player starts with more gear than the tests expect, so the counts after claiming a mailed gift are off by one. The "inventory full" scenario no longer triggers with a one-slot limit. The check on Ren's stored quest progress can read the wrong player record. These tests should describe the current behaviour again, so that a failure points to a real regression and not to stale expectations. The neighbouring shop and aquarium tests are being brought in line in the same way.

The `Stored` helper parses server-state.json and returns the last entry of `players`. That worked while the player a test cared about was always the newest record. In the Ren test, the stored record is probably no longer Ren's: another player may be written after him, or the order may have changed. The main-quest assertions (`mainQuestID` 2, `mainQuestState` 0) would then be checked against the wrong account. I want `Stored` to accept an optional player name and return the first record whose `userName` matches it, falling back to `Last` when no name is given. I'm keeping the fallback because most tests here join as a fresh guest, and the newest record is exactly the one they mean. I'd rather not rewrite every call site. If the name doesn't match any record, `First` throws. For a test that is the right failure: it is loud and obvious, not a silent check on the wrong player.

The other expectations follow from the starting inventory. After a guest claims the 002 mail package, there are now three rods and three lines, not two. That implies a new player starts with two of each where it used to be one. The lure assertion, 10 on the last entry, stays as it is.

The full-inventory mail test sets `rodInvenSize` on the stored player before claiming. At a size of 1, a player who already owns two rods isn't "filling" anything in a meaningful way. So I'm raising it to 2, which matches the new starting count, so the next rod is the one that overflows. The test should still pin down that the "Your inventory is full." message appears, that the rod count stays exactly 2, and that mail item sortID 11 remains unreceived. That last check is what shows the reward was held back and not lost.

The shop gacha tests need the same adjustments. The combined rod/line plus lure counts rise by two, and the full-inventory draw uses a size of 2. The aquarium tests also change: they reach CollectBtn through MenuBtn and expect area1 to report four entries. I'll update those alongside this file so the whole suite agrees on the same starting state.